The OPC UA server browser dialog's bare references to Resources.Local, Resources.Network and Resources.Loading no longer resolve to the project's own string resources, probably after namespace or using changes elsewhere. The dialog should again show its "Local", "Network" and "Loading" tree labels and the project should build.

The dialog builds its server tree from two root nodes, labelled with Resources.Local and Resources.Network, and while the network scan runs it puts a placeholder labelled Resources.Loading under the network node. The unqualified name Resources is now ambiguous, or points to the wrong class, probably because a using directive or another Resources type is visible in this namespace. A parameter pane in the same project also moves from Resources.img_help to Properties.Resources.img_help, so the cause is shared across the project and not local to this dialog.

I want the project's own generated class, so I qualify each use as Properties.Resources. That is less fragile than adding a using alias, and it is the same pattern the parameter pane uses. The Loading placeholder under the network node needs the same fix. Other bare Resources uses across the project probably still need a look. Since these are build errors, a compile is the main check. A quick UI check should then confirm that the Local, Network and Loading labels appear.